When exporting the event history report, the "hide person details" and "span scope" (include child folders) choices on screen are ignored unless the report has been saved first. The export uses the last saved or loaded values instead. The export should honour these two settings as the user currently sees them, matching what the user expects to get.

Right now the event-history export builds its parameters through CreateEventHistoryReportPerams. It passes ReportItem.HidePersonalInfo and ReportItem.IncludeChildFolders, so both flags come from the stored metadata. If someone toggles either option and exports without saving, the file ignores the toggle. The fix is to pass the view's HidePersonDetails and SpanScope values, which presumably back those on-screen controls. I still need to check that they are kept in sync with ReportItem when a report is loaded. If they are not, a freshly loaded report would export with defaults.

I'm leaving the dates alone. GetDateRange still works from ReportItem, and I'll update the comment so it says plainly that the flags are read as shown but the dates reflect the saved metadata. The card-deactivation and entry/exit exports pass the same two ReportItem fields, so they get the same swap for consistency. A test should toggle hide-details and span scope without saving and check that the export parameters carry the toggled values, while the dates still come from ReportItem.